Deal totals go wrong in two cases when a deal line is saved. First, a line queued on a unit of work that is never committed already changes its deal's sale value and writes log entries, because the deal is updated on its own. Second, when a line is moved from one deal to another, its old deal keeps the line's values and the new deal does not gain them. A deal's sale, cost and profit totals should always match the lines that are actually stored against it.

Today OnAdd in the deal item manager adjusts the deal's totals, sets LastChanged and CubeRecalcRequired, and then saves the deal through the DealManager.MGRUpdate overload that takes no unit of work. It does the same with the log entry through LogActionManager.MGRAdd. So the deal and the log are written at once, even when the line itself sits on a UnitOfWork2 that the caller never commits. The update hook does the same. It also reads the before image by previousVersion.DealID but adds only the difference to the deal named by newVersion.DealID. When DealID changes, the old deal keeps the line's full value, and the new deal gets only the delta, not the whole line.

My fix is to pass the hook's unitOfWork through: DealManager.MGRUpdate(currentDeal, ref unitOfWork) and LogActionManager.MGRAdd(..., ref unitOfWork) in both OnAdd and the update hook. Then the deal, the log and the line are written together or not at all. For the move case I am not adding two-deal delta arithmetic to the update hook. Instead, when previousVersion.DealID differs from newVersion.DealID, I call OnMarkDeleted for the previous version and OnAdd for the new version, then return. That reuses logic that already takes a line out of a deal's totals and puts one in. I still need to check that OnMarkDeleted queues its deal update on the same unit of work. Otherwise the move is only half atomic.

The test adds a line through MGRAdd with an uncommitted unit of work and checks that the deal's DealSaleValue stays 0. It then moves a stored line with sale 200 and profit 80 to another deal. The old deal should drop to 0, and the new deal should show 200 and 80.